On the intake form, the size-class radio buttons and several small buttons still carry generic designer names such as radioButton1 through radioButton5, buttonAdv1_1, buttonAdv1_2 and buttonAdv38. Code that checks a class for a given pallet size therefore reads as radioButton3.Checked = true, and nothing shows which class that is. The controls should have names that state their purpose, such as the size class (21, 31, 41, 51, 61) or the mission-state and load/unload-check role. Event handlers should follow the same names. Nothing the operator sees or any behaviour should change.

Today the designer initializer creates five radio buttons, all stacked at x 320 with y from 108 to 224. Their texts are "classe 21 1250X1250", "classe 31 1900X1250", "classe 41 2550X1250", "classe 51 3200X1250" and "classe 61 8400X1250", but their fields are radioButton1 to radioButton5. Each is wired to a radioButtonN_CheckedChanged handler. Next to them are small hidden SteelBlue ButtonAdv controls, buttonAdv1_1 and buttonAdv1_2 with texts "1" and "2", and a wider buttonAdv38 labelled "ana". In the form logic, a dimensione value from 1 to 5 sets one of the radio buttons by number. Nothing ties the number to a class except reading the designer, which is the whole problem.

My plan is a pure rename. radioButton1 becomes radioButton_classe_21, and so on up to radioButton_classe_61, so the class number sits in the identifier that the dimensione mapping uses. buttonAdv1_N becomes buttonAdv_stato_missione_N. buttonAdv38 becomes buttonAdv_controlla_carico_scarico. Each handler is renamed to match its control, for example radioButton_classe_21_CheckedChanged and buttonAdv_stato_missione_1_Click. The other option would be to keep the fields and add comments at the dimensione branches. That fixes one call site, though, and the designer handlers, the hidden buttons and any later search by name would stay opaque. Renaming the fields fixes every reader at once.

Every property value stays as it is: Location, Size, TabIndex, Text, Font, colours, Visible = false on the buttons, BorderStyleAdv and TabStop. Only the identifier, the Name string, the designer comment and the handler reference change. The Name string is part of the rename. If anything looks up controls by Name, such as Controls.Find, saved layout or a resx entry, it now gets the new name, so I need to check for string lookups of the old names. The initialization is split across several partial InitializeComponentPart methods. buttonAdv_stato_missione_2, for example, starts in one part and continues in the next, so the rename has to be consistent across those files, or the build fails on an unknown field.

The rename also has to reach the field declarations and the handler method definitions, which live in other partial files. The same goes for every use in the form logic. That includes the intake path that unchecks and rechecks class 21 to force a free-cell search, and the dimensione-to-class mapping. The buttonAdv1_3 block and any further stato_missione buttons must follow the same pattern. The buttonAdv38 click hookup also has to point at the renamed handler. If any old handler name is left, the code does not compile, so the compiler catches a missed spot. A Name string left stale would not be caught that way.

One edge case is the handler bodies themselves. The class-21 handler relies on flag_cella_selezionata and on whether the panel is visible. Those bodies should move unchanged under the new method names. I must not merge or reorder them, because the uncheck-then-check trick depends on CheckedChanged firing twice.

For testing, the build must succeed, and opening the form in the designer must show the same layout and texts as before. A behavioural check should pin down that dimensione 1 to 5 still selects the class 21, 31, 41, 51 and 61 buttons respectively. Checking class 21 a second time in a row must still trigger the free-cell search. The hidden mission-state buttons and the "ana" button must still invoke their click logic.